In the placement-scoring code that counts nearby elements within DIST_RUIM_MM sheet-millimetres, the local radius variable has a misleading name ("celulite"). That name does not match the constant it comes from. It should be renamed so readers understand the proximity penalty at a glance, with behaviour left unchanged.

The scoring routine converts DIST_RUIM_MM into view units with MmP and stores the result in a local called raioCelulite. It then loops over todosNaVista, skipping entries with no centre. For each remaining element it computes the distance d in UV space to the candidate centre (uC, vC) and counts it when d is strictly less than that radius. Each close element adds 3 to the score. The local's name has nothing to do with DIST_RUIM_MM or the comment above it, so a reader has to work out what the variable means.

I am renaming it to raioRuim so it matches the constant and reads as "bad radius". The variable has only two uses, the declaration and the comparison, and both change together. The strict less-than, the weight of 3 and the null-centre skip all stay as they are. This is purely cosmetic, so no new test is needed. Existing scoring behaviour for elements at, inside or outside the radius should be unaffected.